The business-event code carries two misspelled public names that anyone working with it has to copy exactly. The ServiceOperation property holding the queue name is spelled with an odd internal capital, and the base class's two consumer start-up methods are spelled "Initilize" instead of "Initialize". Every consumer subclass and every hard-coded workflow definition has to repeat these mistakes. That makes the API look careless, hurts searchability and autocompletion, and invites new code to spread the wrong spellings. The property and methods should use the correct spellings everywhere, with no change in behavior.

The base business-event class does all of its queue routing through the queue-name property on ServiceOperation. When the event's IdOperation is 0 and nameQueue is "eventbusiness", it builds a distinct list of end operations from servicesActive and broadcasts the event to each one's queue. Otherwise it picks end operations whose initial operation matches the event and whose validation operation matches idOperationCurrent. BroadcastEvent passes each item's queue to EventPublishedAsync. The load step resolves idOperationCurrent by matching ServiceOperationVal's queue against nameQueue and checking Activo. Every one of these spots reads or projects the badly cased property. Next to them, InitilizeConsumeAuto and InitilizeConsumeCustom set nameQueue and InitAuto before loading and dequeuing.

Nothing here is broken at runtime. The goal is only naming, so I'm renaming the property to Queue and the methods to InitializeConsumeAuto and InitializeConsumeCustom directly. I could keep the old names as obsolete forwarders or aliases, but these members are only used inside this solution. The callers are the consumer subclasses, which call the initializers from StartConsumeAuto and StartConsumeCustom, and the in-code workflow list in the business services, which sets the property in object initializers. The compiler will flag every caller I miss, so aliases would just leave two spellings in the code. The Where predicates, the Distinct calls, the "eventbusiness" check and the order of nameQueue and InitAuto assignment before loading all stay exactly as they are.

Other places need checking too. The ServiceOperation class itself has to be renamed, and that file probably isn't among the ones I'm editing here. Every subclass that calls an initializer needs updating: the three consumers on "notificacion" and "eventbusiness", plus any others. The seeded workflow definitions need updating as well. The riskier part is anything outside the compiler's reach. If ServiceOperation is serialized to JSON, bound from configuration, or mapped to a database column, the property name may be part of a contract. I need to check for attributes, mapping code, or stored payloads that use the old spelling. Those would probably need an explicit name mapping so existing data still binds.

A test should confirm that behavior hasn't changed. Using the two sample workflows, a consumer started on "notificacion" should resolve idOperationCurrent to 2. An event with IdOperation 1 should then be published to "seguridad". An event with IdOperation 0 on "eventbusiness" should be broadcast to every end-operation queue whose IdServiceOperation is nonzero. A serialization round-trip test is also worth adding, to catch any contract that depends on the property name.